The registration routine in this file builds and checks hash values with variable names that say little about their contents: `sha`, `sha2`, `sha3`, `sha4`, `strSha` and `str2`. They are misleading, because the digest is MD5, not SHA, and the numbered names give no hint of what each holds. Other files in the project are getting the same clean-up. I want clear, consistent names here so the routine is easier to read and review. Behaviour, requests, log text and results must stay exactly the same.

Right now the routine builds a sorted query string and turns it into bytes in `sha`. It computes an MD5 digest into `sha2` and appends each byte as two hex digits onto `strSha`, which starts as null, then stores that in `data["hash"]`. A second block does the same for `verify_data`, using `sha3`, `sha4` and `str2`, compares the result with `data2["hash"]` and logs both values on a mismatch. Nothing is functionally wrong. The problem is the names. "sha" suggests a SHA digest when `MD5.Create()` is what runs, and the numeric suffixes hide which value is input bytes, which is digest bytes and which is the hex string.

I'm naming these by role: `msgBytes`/`hashBytes`/`strHash` for the outgoing hash, and `verifyBytes`/`verifyHashBytes`/`strVerifyHash` for the check. `strHash` matches the name the other registration file is moving to, so the two read alike. I thought about pulling the repeated byte-to-hex loop into a shared helper, since it appears twice here and again elsewhere. I'm keeping this a pure rename, though, so any behaviour question stays separate. The null-seeded string concatenation, `Encoding.Default`, and reuse of `sMD5` all stay as they are.

Every use has to move together: the foreach loops, the assignment to `data["hash"]`, the comparison and the "verifyhash:" log line. Only the variables change; the log prefixes stay the same. A check should confirm the file builds and that the hash strings come out identical for fixed input dictionaries, for both the outgoing and the verification path.